The coin and price adjustment entries each open the shared edit menu with four numbers, but the parameter names describe them wrongly. The second number is the increment and the fourth is the factory default, yet they are called a "min step" and a "max step". That makes every call site misleading and invites wrong values when new adjustables are added. The edit menu's parameters should say plainly what each number means: lower bound, step size, upper bound and default. Every existing entry must keep exactly the same numbers and behaviour.

Each handler in MenuCoinAdjust calls AdjustablesManager.instance.LoadEditMenu with a title, AdjustablesItem.Type.CURRENCY, a settings key, and four named values: minValue, minStep, maxValue and maxStep. The values show what they really are. minStep is the increment: 5 for the coins and single prices, and 100 for Coin 3/Dollar Bill and the tournament prices. maxStep is the value the setting starts from: 25 for the coins, 100 for price per play and 3 frames, 400 and 800 for the tournaments. Neither is a "step bound", so the names are wrong, and the same wrong names probably sit in LoadEditMenu and whatever holds these values.

I am renaming the parameters at their source and keeping named arguments at every call. Relying on position would be shorter, but four bare integers in a row are exactly what causes mix-ups here. With named arguments, each caller still using the old names stops compiling. That gives me a complete list of call sites to fix, and nothing is silently reordered. Every number in this menu stays as it is: min 5 or 100, step 5 or 100, max 1000, 2000, 4000 or 8000, and the default above. The rename must not change behaviour. Coin 3 pairs a lower bound of 5 with a step of 100, which looks odd, but changing it is outside this rename. Whether the editor steps from the minimum or from the current value still needs a look.

Outside this file, the LoadEditMenu signature and its body need the new names, and every other adjustables menu calling it needs its arguments renamed. The code that reads the old maxStep and treats it as the default or reset value needs checking too. A test should open the Coin 1 editor and assert lower bound 5, increment 5, upper bound 1000 and default 25. It should do the same for a tournament entry (100, 100, 8000, 800), so a swapped argument is caught.